Two page scripts have no test coverage: the lamp's click-and-play behaviour and the stairs' tap behaviour. The lamp should swap its on and off props and emit sparks only while its first animation runs, and with play-once set it should ignore a second tap. The stairs should play every animation on the first tap and only the boy's afterwards. Without tests, a regression here breaks a page and nobody notices.

L17_ClickAndPlayAnimation carries an animation array plus parts, propOn, propOff and PlayOnce. L5_ClickOnStairs carries an animation array. I'm treating the behaviours above as the intended contract and pinning them in the animation test class with the existing helpers: MainCamera, Box, Animated, Emitter, Tappable, Tap and Run. I'm not adding a new harness. I'm not yet asserting exactly how each script toggles its state internally. That still needs a look when the tests run, and any failure points either at the script or at my reading of it.

For the lamp, I run one frame first so Start-time setup applies, then check that propOn starts inactive. A tap should start the first animation, turn on the sparks emitter and propOn, and leave propOff off. After about 1.1 seconds, which is probably past a default one-second clip, propOff is back on and sparks and propOn are off. A second tap must not restart the animation, because PlayOnce is set. For the stairs, the first tap plays both the steps and the boy. After the clips finish, a second tap plays only the boy. Those three asserts cover the split between first and later taps. Other test classes are getting similar per-page coverage, so this fits the same pattern.